The game UI controller has a few readability problems that make it harder to maintain. The world-map height field is misspelled ("word" instead of "world") next to the correctly spelled width field. The click-debounce timestamp on the end-of-match rank and king windows has a name that does not say what it holds. The countdown coroutine resets its counter in a branch where that looks unnecessary. I'd like these tidied so the code reads clearly. Minimap placement, the timer display and the click behaviour must not change.

The minimap flag position divides the controller's x by `_worldMapWidth` and its y by `_wordMapHeight`. That misspelling sits right beside the correct width name and makes the pair look unrelated. I'll rename it to `_worldMapHeight` and update its one use in the fy calculation. Nothing else in this file refers to it. It is private, so other files shouldn't depend on it, but a quick search is cheap.

In the rank window flow, `existTime` holds the earliest moment a click is accepted: `Time.realtimeSinceStartup + 0.5f`. The rank window's click handler returns early before that time, pushes the value forward by 0.5 s, and then opens the king UI. The king UI's handler checks the same captured variable, so a click on the rank window can't fall through and close the king screen at once. "existTime" hides that purpose, so I'll call it `nextClickTime`. Both closures capture the same local, so the shared-gate behaviour stays exactly as it is.

The countdown coroutine's else branch sets `time = 0` and then writes "0" to `_txtTimeLeft`. This is the shakiest part. Dropping the assignment only keeps behaviour if nothing after the branch reads `time`: not the loop condition, not a later decrement, not another method if it is a field. I'll check how `time` is declared and used before removing it. If the loop exits on `time > 0`, or a negative value could leak into later logic, the reset has to stay. A test should confirm the label still shows "0" once time runs out, the coroutine still finishes or keeps waiting as before, and a click within 0.5 s of the rank window opening is still ignored.